The driver's message and structure classes live under the BriraVo.RSL10.Driver.Velrelia namespace. The BLE stack they describe is Ceva's, so that name is misleading. The types should sit under BriraVo.RSL10.Driver.Ceva, and every reference to them should resolve consistently.

GapcSetDevInfoReqInd is declared in BriraVo.RSL10.Driver.Velrelia. Its constructor casts the first byte read to a fully qualified BriraVo.RSL10.Driver.Velrelia.GapcOperation. It then aligns the offset to GapcDevInfoVal.Alignment and parses a GapcDevInfoVal. The class's own namespace is being renamed to BriraVo.RSL10.Driver.Ceva. That means the namespace declaration and the fully qualified cast both need the new name. If the cast were left alone, it would point at a namespace that no longer exists and the build would fail. I keep the fully qualified form rather than shortening it to plain GapcOperation, so every generated class stays uniform.

The rename covers the whole driver. Sibling classes such as GapcGetDevInfoReqInd, GapcSetDevInfoCfm, GapcPairing and GapmAdvHost get the same treatment. Any using directives elsewhere in the project still need a look. Parsing does not change: the byte order, the alignment arithmetic and the offset handling all stay as they are. A test that parses a known buffer into GapcSetDevInfoReqInd should check that Req and Info decode the same as before and that the offset ends in the same place.